The password strength enum uses two separate values, "empty" and "undefined", for what is really one state: a strength that cannot be judged. This view should report a single indeterminate state for a blank password and use it as the not-yet-loaded marker, so every consumer handles it the same way.

Today, when the entered password is blank, the else branch sets PasswordStrength to TPasswordPolicy.ePasswordStrength.Empty. Then the text and Ok properties are raised by hand, because they are computed. Separately, two getters treat ePasswordStrength.Undefined as the sentinel on _PWStrength. When they see it, they lazily load Garrora.Settings.Users.MinimumPasswordStrength. The enum is probably being reshaped so that Empty and Undefined become one "unknowable" member. Both places here must move to that member together, or the getters would never load the minimum, or the blank case would no longer compile.

Because the blank-password state and the lazy-load sentinel now share one value, I need to check whether PasswordStrength writes through to _PWStrength. If it does, a blank password would make the next getter call replace the strength with the configured minimum. That needs a close look. The enum definition and any other users of Empty or Undefined elsewhere in the project still need updating too. A test should pin down that a blank password yields the indeterminate strength, that the Ok and text properties reflect it, and that the minimum is still read from settings when the field holds the sentinel.